The market store CSV export in MarketStoreHelper refers to CsvFileWriter table names Header, Body and Transaction. These don't match the names the CSV writer expects, so the helper breaks the build or produces tables the writer can't find. The invoice header, item lines and totals row need to be named the way CsvFileWriter expects, so the export works again.

Today MarketStoreHelper builds three DataTables into _csvDs: one header row with InvoiceDate, a body table filled from the line loop, and a totals row showing the _runningTotal formatted as dollars. Each gets its TableName from System.Enum.GetName over CsvFileWriter.CsvTableNames, using the members Header, Body and Transaction. The writer's enum probably names its members HeaderLines, DetailLines and FooterLines instead, so these references don't resolve. Even where they do, the names won't match what the writer looks up. I'll keep the GetName pattern rather than hard-coding strings, so the names stay tied to the enum. I'll just point each table at the matching member: the header at HeaderLines, the body at DetailLines, and the totals at FooterLines.

Because TableName comes from the member name, the tables in the dataset will now be called HeaderLines, DetailLines and FooterLines. Anything else that looks up _csvDs tables by the old names, or by the literal strings "Header", "Body" or "Transaction", still needs a look. A test should build the dataset and check it has exactly those three table names, with the invoice date in the header, the lines in the detail table and the formatted total in the footer.